Two read calls in the printer helper code pass the read length as a hard-coded number (16 and 4) separate from the buffer it fills. If either buffer's size changes, the length and the buffer can drift apart. Each read should follow its own buffer's size.

In the status-read path, a 16-byte `buf` is allocated and then `currentPort.ReadData(buf, 0, 16, true)` is called. In the counter path, a 4-byte `DataReceived` is filled by `printer.ReadData(ref DataReceived, 0, 4, 3)`. Today each literal matches its array, so behaviour is correct. The trouble is that size and count are written in two places. If someone grows or shrinks an array without updating the call, the read asks for more bytes than fit, or silently reads fewer. Using `buf.Length` and `DataReceived.Length` ties each count to its buffer. I prefer this over a shared named constant because the buffer is already the single source of truth, right next to the call.

Behaviour stays identical: 16 and 4 are still requested. The byte-to-long assembly still indexes `DataReceived[0..3]` directly, so it still assumes at least four bytes. The existing "any count above 0" acceptance, with missing bytes left 0, is untouched. A test only needs to confirm that both reads still request exactly 16 and 4 bytes.